The schema version number 2, meaning the version that adds the Transfer table, is hard-coded in three places in the database setup and upgrade code. These are easy to get out of step when the schema changes again. The version should come from one named, shared definition so every path stamps the same value.

Right now the fresh-database path sets dbUpdater.DatabaseSchemaVersion to a bare 2. The comment there explains that a new database already has the current tables, so it counts as version 2. The upgrade switch also writes 2 in two places, once when coming from the lowest version and once from version 1, each time after AddTable<Transfer>(). The number stands for "schema that includes Transfer", but nothing says that except the comments. I'll put a named value in the shared Constants class, second_with_transfer, and use it in all three spots. Using a constant instead of a local literal means the creation path and the upgrade path can't drift apart.

The stamp of 1 in the first case and the case labels themselves I'll leave as they are for now. Whether Constants already exists and whether the value is typed to match DatabaseSchemaVersion still needs a check. The value must stay 2 so existing databases are read the same way. A test should confirm that a new database and an upgraded one end at the same version, and that running the upgrade again does nothing.